The ECB interest-rate panel (PnlSadzbaECB) and several sub-ledger windows reached from the shell's "Pomocné" menu fail at runtime when they hand a window, list, list item, column or colour object to the dynamic runtime. The panel cannot be opened cleanly, and deleting a rate, adding a row, building columns or closing with Opustiť ends in an InvalidCastException instead of doing its work. Every place that passes an object as a __Usual should deliver the object itself, so these windows open, fill their lists and run their delete/commit/refresh steps as designed.

Wherever this panel passes an object into the dynamic layer, it writes it as (__Usual)(object)x. That covers this in btnOpustit and PridajColumn, the global windows oHodinyOkno, oShellOkno and oMainWindow in the delete handler, the ListViewItem in NaplnListView, the owner handed to the CisSadzbaECB dialog, oDCCisKoefList in PostInit, and the Color objects assigned to TextBackgroundColor and BackgroundColor. The intent is clear: wrap a reference-type object in a usual. That is not what the cast does.

__Usual is a struct. In C#, casting an expression of static type object to a struct is an unboxing conversion, and the language does not let a user-defined conversion replace an existing one. So (__Usual)(object)this never reaches any conversion operator that __Usual might define. It asks the runtime to unbox this as though it were a boxed __Usual. For a PnlSadzbaECB, a ListViewItem, a Color or a shell window, that throws InvalidCastException at runtime. PostInit hits it on the first PridajColumn call, which explains why the panel breaks as soon as it opens. The delete path never reaches its Info message, StmtExec, RollBack/Commit or the NaplnListView refresh on oMainWindow. The same pattern appears in PaymentsWindow, NedoplOkno, PenaleOkno and SplatkyOkno, and probably in other files as well.

The fix is to construct the usual explicitly with new __Usual((object)x), which goes through the constructor that stores an object reference. I keep the (object) inside so overload resolution picks the object constructor and not a more specific one. I considered relying on an implicit conversion by dropping the casts, but the intermediate (object) is exactly what makes the compiler choose unboxing. A form that states the wrapping outright is harder to break again than one that depends on overload rules. I leave the other casts alone: (__Usual)"Info", (__Usual)10, (__Usual)true and (__Usual)FormFieldSymbols.X start from string, int, bool or symbol types, so they resolve to real user-defined conversions. The (bool) applied to the Send result converts out of a usual, not into one.

The behaviour of each method otherwise stays as it is. The delete still rolls back on a failed StmtExec and commits on success, hides oHodinyOkno in both branches, and then asks the main window to reload. btnOpustit and PridajColumn still end by returning the panel wrapped in a usual, and with the fix that return actually works. One edge case needs a look. If a global such as oHodinyOkno or oMainWindow is null, the old cast failed with an exception. The constructor will now produce whatever the runtime makes of a null object, probably a NIL-like usual, and the later Send then fails or does nothing in its own way. That matches what the call already intended to do, so I do not add guards here.

The same replacement has to go into every file that uses the pattern: the payments window's SQLSelect connections and ShowSelError_xide arguments, the arrears window's SP4_ReOpenPomSQL call, the default window argument in the penalties window, and the SplatkyOkno return value. A project-wide search for "(__Usual)(object)" and the fully qualified "(XSharp.__Usual)(object)" should find the rest. Any of them left behind would throw the same InvalidCastException later.

For testing, the useful check is to drive each "Pomocné" entry through the shell with Send, PnlSadzbaECB included, against a prepared payer record. The test should record for each one either the type of the returned object or the exception. What it must establish is that none of them ends with an InvalidCastException and that PnlSadzbaECB gets through PostInit and fills its list.